After pausing on foot, choosing Restart or Home from the pause menu loads the scene while time is still frozen, so the game sits motionless until something else resets the time scale. Both actions should leave the loaded scene running at normal speed.

Right now home() calls SceneManager.LoadScene("MainMenu") and restart() reloads the active scene by build index. Neither touches Time.timeScale. The pause path sets timeScale to 0, and that value carries over a scene load. So after an on-foot pause, the freshly loaded scene runs at 0. The doc comments on both methods even describe this behaviour. Nothing on the load path resets the value unless some other script does.

The simplest fix is to set Time.timeScale = 1 at the top of both home() and restart(), before LoadScene. I could instead reset it in a scene-start hook, but that spreads the responsibility across scenes, and any scene that lacks the hook would still freeze. Both doc comments need rewriting to match. For the test, I want pause, then restart, then a short run, and then two checks. The loaded scene should be the active scene's build index, as Host.Loaded reports it, and Time.timeScale should be 1.